Requesting a forgotten-password email crashes the app when the user has never signed in or the session was cleared, because there is no stored OAuth2 session. People who are locked out are exactly the ones who need this flow, so it must work without a prior session.

The forgot-password handler builds a RestSharp POST to oauth/password/forgot with the username and client id. It then sets the X-Access-Token header from LanveBex.Library.Program.OAuth2.AccessToken. When nobody is signed in, and probably after ClearTokens, OAuth2 is null. Reading AccessToken then throws a NullReferenceException before the request is ever sent. The same dereference sits in the mobile activation resend calls, so I'm applying the same guard there.

I'm keeping the header and sending an empty string when OAuth2 is null. That leaves the request shape unchanged for signed-in users. I could skip the header instead, but an empty value keeps every call site identical and simple. Whether the server accepts an empty token still needs a check. A test should boot the app from a cleared session, call forgot password, and check that the request reaches the portal and returns 200 or 204 without crashing.